When the user switches between the light and dark themes in settings, the app's colours change but the system bars drawn by the platform do not always match the new theme. The platform side should be told the colour the theme uses for the navigation bar and tabbed pages, so the system chrome follows the chosen theme.

Right now each theme switch in this settings view model does the same three things. It calls Colors.DarkT() or Colors.LightT(), stores "DarkT" or "LightT" with App.Settings.SetCurrentTheme, and then calls DependencyService.Get<IDarkMode>().SetDarkMode with only a boolean. That boolean says light or dark and nothing more. The platform code has to pick the bar colour itself, so the system bars can drift from the colour the theme actually paints with. Colors.NavigationBarAndTabbedPageColor is already set by the DarkT/LightT calls just before, so I'll pass it along as a second argument. Reading it after the theme method runs gives the new theme's value, not the old one.

There are three call sites: enabling dark, disabling dark, and the fallback to light. All three need the same argument. The IDarkMode interface and every platform implementation have to take the new parameter. A check should confirm that after each switch the platform receives the new theme's colour.